The client's filter and report code still has clumsy constructs in a few spots. It negates equality checks on the type text, makes explicit static Enumerable calls with spelled-out generic arguments, and wraps booleans in nullable constructors by hand. This makes the logic harder to read and review. The aim is idiomatic C# with identical behaviour.

In this method the type text is checked with `!(typeText == "商品")` before it goes on to compare against "厂商". For strings, that means exactly the same as `typeText != "商品"`, so I can write it the plain way. The branch that follows does not change. Null is already handled by the enclosing `typeText != null` guard. Further down, a problem is listed when `Enumerable.Where<MyProblem>(problem.Lines, predicate).ToArray<MyProblem>().Length != 0`. I'll write that as the extension-method call `problem.Lines.Where(predicate).ToArray()`. The compiler infers the same generic types, so the same rows are produced. I'm deliberately not switching to `Any(predicate)`. It would read better, but I want this pass to be purely syntactic, and the predicate can stay exactly as it is.

The same cleanup applies in the other client forms. There, `new bool?(...)` assignments to `childFlag` and to `MyGoodsFilter.IsChild` become plain `bool` values, which convert implicitly to the nullable type. Tests should pin down that the "商品" and "厂商" filter selection and the period-based problem listing give the same results as before.